Local variable and parameter names in the changes display form are vague or misleading. The timer handler takes parameters named myObject and myEventArgs. The per-row result and error strings in the commit loop are called sTemp and sErrorMessageTemp. The path of the exported results file is called SQLFileName, although it holds the saved results file and not SQL. The wanted outcome is names that say what each value holds, with behaviour left exactly as it is. This is part of a wider naming cleanup across the project, so readers can follow the commit and export logic without guessing.

In the commit loop, each row of _MessagesDataTable gets two strings that end up written to the row's ChangeResult and ErrorMessage columns. Today they are named sTemp and sErrorMessageTemp. Neither is temporary in any useful sense. Each is reset at the top of the loop, then set by one of four paths: previously committed, skipped, not tried after an earlier all-or-nothing failure, or the call to SendSQLChangeToDatabase. After that it is stored on the row. The name sTemp hides the fact that it is the ChangeResult text, which is what a reader most needs to know.

I want to rename them to sChangeResult and sErrorMessage so they match the column names they feed. I can't use a different shape, such as writing straight into dataRow inside each branch. SendSQLChangeToDatabase fills both strings by ref, so they have to stay local variables passed by ref. On failure, the text it wrote is what the row shows. Keeping the locals keeps that contract untouched; only the identifiers at the call site change. The skipped branch still copies the row's existing ErrorMessage back into the local, so that row keeps its old error text. The committed-previously branch still blanks it.

In the export handler, SQLFileName holds whatever path saveFileDialog1 returned. The code trims a four-character extension (the dot plus three letters) when LastIndexOf finds one, then appends .csv or .txt by FilterIndex. It passes the result to WriteResultsCommaSeparated or WriteResultsTabDelimited. The file is a results export, not SQL, so sResultsFileName says what it is. I'm leaving strExtension, iPosExtension and FilterIndex alone. They are accurate enough, and renaming them would widen the change without much gain. The existing edge behaviour stays as it is: a name with no dot, or one with a longer extension. That is out of scope here.

The timer callback LoadChangesDisplayForm gets the conventional sender and e parameter names, on one line. Neither parameter is read in the body as far as I can tell. I'll grep the body anyway before renaming, so a lingering myObject reference doesn't break the build. The delegate wiring binds by method name, so the event hookup is unaffected.

Nothing outside this form should reference these locals, since they are method-scoped. I'll still search for each old name across the file to be sure I catch every use: the four branches, the by-ref call, the final row assignments, and every use of the file name in both switch statements. The other files in this cleanup get similar treatment, such as the ODC reader's line variable and the workbook loop variables. Those are independent renames and don't touch this form.

Since this is meant to be behaviour-neutral, the check is that the project compiles and the form behaves identically. A useful test is to run a set of changes with one committed-before row, one skipped row carrying an error, and one failing change in all-or-nothing mode. It should confirm that ChangeResult and ErrorMessage per row are exactly "Skipped, previously committed.", "Skipped." with the prior error, and "Failed." with the did-not-try message for the rows after the failure. Exporting with each filter should still produce a .csv or .txt file with the trimmed base name.